When installing or updating a product fails on the product detail page, the user sees only a plain error. That happens even when there is an obvious next step: a trial they could start, plans they could buy, a panel update they need, or a simple retry. We want these refusals to explain the situation and offer that one action instead. Separately, the Debug-panel actions on this page (such as expiring the licence) should ask for confirmation, report success or failure, and refresh the licence state in one consistent way.

On this page, the install and update paths end in a plain refusal message whenever the server says no. The refusal already carries an error code, and `InstallRefusalChoice.Decide` can map that code to an offer (trial, plans, app update, retry, or none). Nothing on the page acts on that mapping yet. The Debug-panel handlers, such as the one that calls `_debugClient!.ExpireLicenseAsync` with "Сделать лицензию истёкшей?", each pass a confirm text and an API call to a shared runner. That runner's behaviour needs to be defined here: confirm, call, report, refresh.

For refusals, I want one helper that the install and update callers can try first. It returns a bool: false means "no useful offer, show your usual refusal", and true means the prompt was shown, whatever the user picked. This keeps every caller's existing fallback. I don't want to scatter a switch over offers into each call site. Trial availability comes from `_productStatus?.CanStartTrial == true`, so a missing status counts as no trial. The prompt gets `_product?.TrialDays ?? 0` and the product name. If the user picks the trial, the prompt has already asked, so I call `StartTrialCoreAsync(false)`. The card button keeps `showConfirmation: true`, which keeps its own confirmation dialog. "Show plans" scrolls to the purchase section. "Update app" goes through `AppUpdateLauncher.CheckNowAsync`. Retry runs only when the caller passed a retry delegate; with a null delegate, picking Retry does nothing but still returns true.

The debug runner uses `ThemedMessageDialog` with Yes/No and stops unless the answer is Yes. Success requires both that the transport succeeded and that `Data.IsSuccess` is true. The message shown is, in order, the caller's override, the server message, or `Common_Success`. After success it re-reads state through `RefreshAfterPurchaseAsync`. On failure the server message is preferred over the transport error. An exception is recorded in `FailureFunnel` and shown as an error rather than escaping the async handler.

Alongside this, callers elsewhere move to the renamed `StartTrialCoreAsync` and `ExecutePurchaseAsync` signatures and the relocated `AutoCadSeries`. Tests should cover three things. A `None` offer must return false without showing a prompt. Choosing Trial must start it without asking again. A debug result with `IsSuccess` true but a failed `Data` must show an error and skip the refresh.